The test suite mixes naming styles. Test methods like Evaluate_posts_the_request_and_parses_the_decision use snake_case after the method name, which clashes with the PascalCase convention used elsewhere. I want every test name in the shared test project to follow Method_PascalCaseBehaviour so names read and sort consistently.

In AuthorizationApiClientTests, the two tests are named Evaluate_posts_the_request_and_parses_the_decision and EvaluateBatch_gives_default_on_an_error_status. The sibling API test classes use the same snake_case pattern: ReferenceDataServiceApiTests, ProxyServiceApiTests, GmailServiceApiTests and others. The fix is a rename only. I keep the leading method-under-test segment and the single underscore after it, then join the behaviour words in PascalCase, giving Evaluate_PostsTheRequestAndParsesTheDecision and EvaluateBatch_GivesDefaultOnAnErrorStatus. Bodies, attributes and assertions stay as they are.

One odd case elsewhere is a name that cites a second method, UpdateTransaction_puts_request_and_GetTransaction_reads_it. It keeps an underscore on each side of GetTransaction so the method name stays visible. These are xUnit [Fact] methods, found by reflection rather than by name, so renaming needs no other code changes. Anything that filters tests by name, such as CI filters or scripts, probably needs a check. No new test is needed. The suite should still build and run the same number of tests.